The load game menu is only a shell. When it opens it lists no saves and cannot load anything, so a player has no way to return to a saved campaign. Now that saving writes a file per save to the per-user Saves folder, the menu should list those saves with the newest first. Clicking one should close the menu and load that campaign in place of whatever is running. There should also be a way to cancel. While the menu is open it should block other input, as the save window does.

Right now LoadGameMenu has only a private constructor that does nothing, so the window draws empty. SaveGameWindow already settles where saves live: GetSaveFolder gives the per-user Saves folder and creates it if needed, and FileExtension gives the suffix. Each file holds the text from World.SerializeWorldMetadataTo. I read both of those from SaveGameWindow and don't repeat any paths here, so that saving and loading can't drift apart.

The list has to be rebuilt every time the menu opens, because saves are written while the game runs. That means the work goes in SubclassPreShow, not a one-time init. It clears the window content, then adds a title label, one button per save, and a Cancel button. For the order I sort the files by LastWriteTimeUtc, newest first, and show each name without its extension. I put this in a public static GetSaveNames so that a test or another caller can check the order. The loop variable is captured in each delegate. With a foreach in current C# every button gets its own name, which is what I want. An empty folder just shows the title and Cancel.

Loading hides the menu first. Then it reads the file into a temporary ZenmevelDeserializationBuffer and hands it to World.Instance.LoadCampaign. I still need to confirm that LoadCampaign clears the current game itself. Like the save window, the menu sets IsPopupAndShouldPreventOtherInput and centers itself each render. A test should save under a name, check that GetSaveNames lists it first, then load it and compare the world's serialized form with the one taken before saving.